Code in the Evdanex.AppStudio.Runtime namespace refers to model types through the short `Model.` prefix. Once a nested `Model` namespace is reachable from Runtime, those references stop pointing at the app model and the runtime no longer builds. The references should keep resolving to Evdanex.AppStudio.Model.

ValidationException exposes a `Model.MobileObjectView` property. When building messages, it walks `GetAllViewItems().OfType<Model.ViewItemData>()` to map each `PropertyName` to its `tidHeader`, skipping empty headers and "!*". Tailor does the same kind of thing with `Model.MobilePlatform` and `Model.MobileApplication.IsTailoringRuleMatch`. Inside `namespace Evdanex.AppStudio.Runtime`, C# looks up the name `Model` from the innermost namespace outward. So a `Runtime.Model` namespace would probably be found first, and it would hide Evdanex.AppStudio.Model. That is what breaks these references.

I'll qualify them as `AppStudio.Model.…`. Lookup finds `AppStudio` in the enclosing Evdanex namespace, which gives the intended namespace without a using alias or `global::`. It's also short enough to apply by hand in every file that uses the prefix, including Tailor and possibly others I still need to search for. Behaviour must not change. That includes the property type, which callers assign. The check is that the project compiles, and that validation messages still pick up view-item headers.